The nutrition-by-day chart view model has private helpers whose names say the opposite of what they do. The helper behind `LoadChart` is called "fetch" but reads the cache first, and the one behind `FetchChart` is called "load" but always calls the API. The constructor's doc comment even has to spell out this crossover. The handler names are vague too: "before failed", "object inserted", "loading next data". Please rename these helpers so each name matches its command and its real effect. Behaviour must stay exactly the same. The goal is that the next person reading this class is not misled.

Today the constructor wires two commands. `LoadChart` is built from `FetchObjectAsync`, which goes through the cache with `_cachingDuration`. `FetchChart` is built from `LoadObjectAsync`, which clears the chart, logs "Load activity chart from API" and returns fresh data. When `FetchChart` produces a result, `OnObjectInserted` writes the model into `BlobCache.LocalMachine` under `CacheKey`. `LoadChart` failures go to `OnBeforeFailed`, which logs "Could not load data". A change to `Nutrition` triggers `OnLoadingNextData`, which posts UI work to the main thread. The doc comment above the constructor explains that LoadChart uses FetchObjectAsync and FetchChart uses LoadObjectAsync. That comment exists only because the names are crossed.

The cause is plain naming drift. The command names are the public contract (`LoadChart` and `FetchChart` are what the view binds to), and the private helpers use the inverted verb. I want each helper named after its command: `LoadChartAsync` and `FetchChartAsync`. The handlers should say what event they react to: `OnLoadFailed` pairs with the existing `OnFetchFailed`. `OnChartFetched` says the API result is being stored. `OnNutritionChanged` says it reacts to the `Nutrition` property changing, not to "next data". The doc comment then only needs to name the new helpers. It no longer has to warn the reader.

The code suggests another option: keep the helper names and swap which command is called Load and which is called Fetch. I am rejecting that. `LoadChart` and `FetchChart` are probably used from views or through `IChartViewModel`, and `OnFetchFailed` already follows the command naming. Renaming only private members keeps the change inside this class. No binding or interface needs to change. I am also leaving the bodies, the subscription order and the `Observable.Merge` into `OnNutritionProcessed` untouched. Scheduling has to stay as it is: `FetchChart` results are observed on `RxApp.MainThreadScheduler` before caching, and `LoadChart` errors are subscribed directly.

All the renamed members are private and referenced only from the constructor, so nothing outside the class should break. Still, I should search the project for the old names in case reflection or string-based hooks exist. Other chart view models probably copy the same pattern with the same misleading names. They are worth a look for consistency, but I will not touch them here. The comment inside `LoadChartAsync` about "both loaders" clearing the chart still reads correctly after the rename.

Since behaviour is meant to be identical, a test should pin down the current semantics rather than the names. Executing `LoadChart` should serve a cached `NutritionPageModel` when one is present and should not hit the API. Executing `FetchChart` should always call the API and then store the result under `CacheKey` with the caching expiry. An exception from `LoadChart` should reach the API exception handler. Setting `Nutrition` to a non-null value should still run the main-thread update.